Several test comments open with references like "Issue 52's job" or "Issue 51:". Those tracker numbers mean nothing to a reader of the code. One comment also recounts a past failure instead of saying what the test checks. The comments should describe the job each test covers without pointing to issue numbers or past history.

In this test file the class comment begins "Issue 52's job". The comment above TheRibbonCommandsOpenTheirWindowsWithALayout begins "Issue 51:". It says the windows of 202, 204 and 217 had no .resx for their InitializeComponent's ComponentResourceManager, and that the command stopped in MissingManifestResourceException. That is history, not a statement of what the test pins down. The numbers like 202's and 141's that refer to parts of the program stay, because they explain where the pieces come from. Only the issue references and the past failure go.

So I open the class comment with "The job:". I rewrite the second comment to state the current behaviour: the windows read their layout through the ComponentResourceManager and each opens with its controls laid out. The same cleanup applies across the other test files' summaries. The test code itself is left as it is.